The profile's win/lose ratio is wrong: it shows the share of losses among losses and crashes, not the share of wins. A player with only wins sees 0 %. The ratio should count wins against wins, losses and crashes. Separately, filing a player report should post to the configured review server address, not one hard-wired to plain http.

In UserInfo the ratio is currently loss / (loss + crash) × 100. Wins never enter the figure, so it measures losses against crashes. What the label means, and what the players expect, is wins over all finished games. I want won / (won + loss + crash), still guarded so that when all three are zero it stays 0 rather than dividing by zero. Draws and disconnects stay out of the count as before. Both the text and the progress bar read the same value, so fixing it once covers both. A test should check that 3 wins, 0 losses and 1 crash gives 75 %, and that all zeros give 0 %.

The report upload builds its address by hand from "http://", REVIEW_DOMAIN and a fixed path. That forces http even when SERVER_URL uses another scheme. REVIEW_SERVER_URL already holds SERVER_URL plus "DubaiDriftReview/", so I append "add_report.jsp" to it instead. The comment on REVIEW_DOMAIN in ConfigFile describes this call, so it has to change with it. Whether anything else still uses REVIEW_DOMAIN needs a look.